Progress messages of the form key_id_argument show the wrong text when the id is written with a different number of digits than expected, for example with leading zeros. The inserted argument gets cut at the wrong place. Everything after the id and its separator should be inserted, underscores included, whatever the id's formatting. A missing encoded type should also not break loading.

When a progress message splits into three or more parts, the text after the key and id goes into `{0}`. The current code finds that split point as `name.Length + 1`, where `name` is the key built from the parsed id. If the incoming message writes the id differently, such as "0012" instead of "12", the lengths differ. The substring then starts inside the id or inside the argument. I want to take the offset from the incoming message itself. I find `splitMessage[0]`, then `splitMessage[1]` after it, which gives the end of the id. Then I find where `splitMessage[2]` starts from there and take the rest of the string. This keeps the underscores inside the argument. Ordinal comparison avoids any culture effects. One edge case still needs a look: if `splitMessage[2]` is empty because of a double underscore, the empty match lands right at the id's end, so the separator would be included.

Separately, `EncodedType` can probably be null. I default it to `string.Empty` so the following code gets a string.

Tests should cover ids with and without leading zeros, arguments with several underscores, and exactly three parts.